Two local-database behaviours are wrong. After a logout that only records the login time, auto-login cannot read back a user right of None. The recent-files list also ignores the number asked for and returns every stored entry. Auto-login should work right after logout, and the recent list should return at most the requested count.

When no row exists yet, the login-time update inserts one with `new SQLiteParameter("@UserRight", (int)UserRightType.None)`. With an int argument, C# probably picks the (name, DbType) constructor over (name, object). The parameter then carries no value, and the new row's UserRight is probably empty, so `IsAutoLogin` has nothing to read back. Casting the argument to object forces the value overload. The current test hides the problem: it calls `UpdateLoginTime` and then `UpdateUserRight(Admin)` before checking `IsAutoLogin`. I'll create `frmWebLogin` first, then assert `IsAutoLogin` and `UserRight == None` straight after recording the login time, and only then set Admin and check again.

`LoadLately(int count)` has a comment saying count is not applied, and it loops over every row, newest first. Limiting the loop with `Take(count)` keeps the ordered SQL unchanged and handles a count larger than the row count without special cases. The test saves two entries. It expects `LoadLately(1)` to return a single entry and `LoadLately(5)` to return exactly two.